The application's code still sits under the old SolraDex root namespace, while the product is now called DeltaGestion. Every GUI form, including the report of generated documents between two dates, should live under DeltaGestion and import DeltaGestion namespaces. The code should carry the current product name, and all forms should keep compiling together under one root namespace.

This report form sits in SolraDex.GUI. It imports SolraDex.Objetos, SolraDex.Extensiones and its Validaciones and Listas sub-namespaces. Two filter helpers, MatchesEstado and MatchesCondicionVenta, take a parameter typed with the fully qualified SolraDex.Objetos.ReporteDocumentosGenerados.ReporteDocumentosGenerados_Fila. The rename is happening across the whole project: other forms such as frmNuevoPedido, frmABMArticulos and frmLibroIVA are moving from SolraDex to DeltaGestion as well. If this file stays behind, its partial class no longer lines up with its designer half, and its usings point at namespaces that will no longer exist. So I am changing the namespace declaration, the four usings and both fully qualified parameter types. Nothing else changes.

The fully qualified names are the easy thing to miss. A search for usings alone would skip them. A plain text replace of "SolraDex." should catch them, but I still need to check the other files, the designer files, resource names and any reflection or string-based type lookups for leftover references. The filter logic stays exactly as it is. It compares Estado or Condicion_Venta with the combo text passed through FirstUpper, case-sensitively. The real test is that the whole solution builds with no SolraDex references left, and that both filters still work on the report grid.